Several doc comments in the Obtanix.User member wrapper, including those on ProviderUserKey, Save and Login, are written as single-line summary tags. The rest of the codebase is moving to multi-line summaries. These should match that form so the documentation reads consistently and future edits produce clean diffs.

The member wrapper in Obtanix.User documents ProviderUserKey, Save and Login with summary tags that open, hold the text and close on one line. ObtanixControllerBase is getting the same treatment at the same time. There the opening tag, the sentence and the closing tag each go on their own line, which is the usual XML doc layout. Nothing is wrong with the behaviour. The only problem is inconsistency across files and awkward diffs whenever a summary grows.

I will only change the layout. The wording of each summary stays exactly as it is, and no signatures or bodies are touched, so ProviderUserKey still turns a string key into a Guid and Login still throws on bad credentials. Other single-line summaries in this file, if any, probably deserve the same pass, and I'll check for them. No test is needed. A build that still produces identical XML documentation text is enough to confirm it.